When a newly added note can't be linked to its data, for example because the data view file is gone by save time, the failure is silently swallowed. UpdateNote still fires as if the note were added. The user should see the error, and the note should not be announced as added.

Today the block that links new notes to the data has an empty catch (Exception). It runs dbAdapter.Update with the InsertCommand from dbBuilder. If anything in that try fails, the error disappears. Execution then falls through to GetNotes, and when miaction is 2 UpdateNote is raised, so listeners think an insert succeeded. I want to catch the exception, show it with DI_UCMessageBoxControl.MessageBoxControl.ShowErrorMessage, and return. Returning keeps the finally block running, presumably for cleanup. It also skips the grid reload and the UpdateNote event. I could rethrow instead, but callers like btnOK_Click would then have to handle it. Showing the message here matches how the control reports errors elsewhere. I'll also update the comment before GetNotes to note the early exit.

A test should add a note with di_prp_Action set to 2 after deleting the DVNIds file. It should assert that exactly one message box appears and that UpdateNote is never raised. The test also has to remove the partly inserted note rows afterward so the other tests' NIds still line up.